After picking a different timesheet week, the week header's tap and long-press behaviour misbehaves. Each week change attaches the header's handlers again, so one tap or long press fires several times. After a week change, the header should still respond exactly once, including the long press that toggles between job and day view.

The method that sets up the job total header finds the pickTimesheetWeek view and subscribes its Click (and probably long-click) lambdas every time it runs. It probably runs again whenever a new week is picked to reload the dates. Each reload therefore stacks another copy of the same handlers on the same view. A single tap can then start the week picker twice, and a long press can toggle the view more than once. The static alreadyInProgress guard does not stop this, because the duplicate handlers all fire in the same dispatch.

The dates still have to refresh on every call, so I am not moving the whole setup into a one-time initializer. Instead I add an instance flag, periodHandlersAdded. Once the views are looked up, the method returns early if the flag is already set. I need to check that nothing after the subscriptions in this method must run on every call. The other activity's timesheetPeriodPanel setup has the same fault and gets the same guard. The test should tap pickTimesheetWeek, pick another week and press Done, then long-press. It should assert that the job row appears and that the screen ends on DayTotalViewActivity.